The chord properties popup no longer builds or behaves correctly after the music library's enum values were renamed. Root position is now called None, but the popup still binds its "None" inversion radio to a value that no longer exists. The controls the popup builds in code are also used without being declared, and the VIP lock label on the section headers lands one column too far right. I want the popup to compile again and show "None" checked for root-position chords. The VIP label should sit in the grid's last real column, matching the rest of the app's updated enum names.

The popup builds its grid in code. It assigns things like lblInversion and radioNoInv and adds them to the grid, but the class has no declarations for these labels, radio buttons, check boxes and the close button. Since the class is partial, they were probably once generated from markup. Now the code that creates them has nowhere to store them. I'll declare all of them as private fields at the top of the class, with types matching what the factory helpers return: Label, MyRadioButton, MyCheckBox and Button. The main grid gets one too.

The inversion binding uses IsSelected("Inversion", Inversion.Root). The library now calls root position Inversion.None. The view model already resets Inversion to Inversion.None on a key change, and the rules (RootDoublingRule, RepetitionOfTheBassNoteRule, SuccessiveRootPosition7thRule) and RomanNumeralsUtilities compare against Inversion.None. So the radio must compare against the same value, or it would never show as checked. I'll just switch the enum member rather than add a converter or alias. The "None" text on the radio already matches the new name.

The VIP label is placed with Grid.SetColumn(label, 4) and is visible only when IsNotVip is true. From the row layout, the option columns probably end at index 3. That means column 4 either spills past the defined columns or pushes the label away from its header row. Moving it to column 3 puts it at the right edge of the header row. I still need to check the column definitions to confirm index 3 is the last one. I also need to check that no option control in a header row already uses column 3.

Other files move to the new names as well: SecondaryChordType.None, Doubling.Root and ChordDisplayOptions.Show. I should look for any remaining bindings in this popup that pass old names to IsSelected, such as secondary-chord or doubling values. Those would fail silently at runtime rather than at compile time. A test should pin down two things. First, with the view model's Inversion set to None, radioNoInv is checked and the other inversion radios are not. Second, each VIP label reports column 3 and toggles with IsNotVip.